Nothing tests the barcode scanning path on a job card. A cash-sale job card's scan button should tell the user the feature is locked when its module is off. When a part's barcode is entered in the scan window for that job card, the part should be added to the card and the window should confirm what it found. A regression test should pin both behaviours down.

The behaviour I want to hold in place has two parts. When the module is off, clicking ScanBut on a JobCardForm shows "This feature has not been unlocked." and does not open a ScanForm. When the scan window is open for that job card, typing a known barcode into ScanCode and clicking OKBut adds the matching part to the card and reports it in ResultLabel. I create a part with NewPart and set its Barcode with Execute. I open a cash sale through MainOption, and from then on work through the Ui, Opened, Done and Items helpers. I don't change module state inside the test. For the second half, I call SetCurrentService and open the ScanForm with GoToUniqueForm using the job card's FormID, which ties the window to this card.

I only check the messages in Seen that arrive after the click, so earlier messages can't cause a false match. I read ResultLabel before closing the scan window, because it can't be read once Done has closed it. The expected items are "CASH,J24-SCAN". The expected result text is "J24SCAN001: J24-SCAN J24-SCAN filter". The trailing "filter" probably comes from the description NewPart gives the part, and that still needs a quick check.